Nothing checks what an enemy's animation does when an arrow hits its shield and a later arrow hits its body. The shield reaction should play its own clip once, the enemy should then leave the hit state and walk again, and a later body hit should play one of the ordinary hit clips with the shield clip no longer running. I want this covered for the small medieval enemy and for the Roman legionary, which uses its own animation controller. Without a check, a leftover shield clip could break later hit reactions unnoticed.

The level tests already cover enemies spawning along a path and being hit, but none pins the order of animation clips across two different kinds of hit. My guess is that the shield path and the ordinary hit path probably share the enemy's HIT state. The animation controllers would then choose the clip. If that is right, the shield clip could linger or be picked again on the next body hit. I have not confirmed that code, so I am describing the behaviour I expect rather than a bug I have found.

I will build a single-wave stage with one straight path and two enemies, a "Medieval" and a "LegionarioRomano". For the legionary I replace the generic AnimationEnemyController with AnimationLegionarioRomanoController so its clip choice is exercised. Both get health and healthShield of 1000. That way a damage of 4 can neither break the shield nor kill them, and the second hit still reaches a live enemy with its shield intact. I wait until both are spawned and the second is active. Then, for each enemy, I call damageInHalf(hit, true) and expect the shield clip on the "Model" child's Animation. I wait for the state to leave HIT, then call damageInBody(hit) and expect an ordinary hit clip.

The clip names differ per enemy. The medieval one has a small shield clip and two small hit clips. The legionary uses the medium set and has only one ordinary hit clip, so I list it twice to keep the same either/or check. I use RunUntil with short timeouts, 0.5 for clips to start and 3 for the hit to finish, and I assert after each wait so a timeout shows up as a failed assertion.

The key assertions are these: the shield clip plays after the shield hit, the state leaves HIT, an ordinary clip plays after the body hit, and the shield clip is not playing at that moment. The last one catches a leftover or reused shield clip. I finish by asserting EngineHost.Errors is empty, so any exception in the animation controllers fails the test too. No production code changes go with this.